The fingerprint code in the HR form uses bare literals: 0 for a successful result from the AST device calls, and 720 for the template size. These hide what the values mean and can drift from the definitions used elsewhere. The values should read as named meanings.

In the close loop, the code counts success when pisCloseDevice returns 0 and then pisDestroyContext returns 0. The && short-circuits, so the destroy step runs only after a clean close. SaveFingerData sizes its buffer as 720 * 2 + 240, which is 1680 bytes. The Door form builds the same 1680-byte record with its own literal. If either copy of the number changes, the two can quietly disagree. I want the comparisons made against EPISResult.PIS_NOERROR, cast to int because the P/Invoke methods return int. I want the template size taken from the TEMPLATE_SIZE constant. I keep the + 240 tail and the size formula as they are, because I am not changing the layout. The Door form switches to FKAttendHelper.FP_DATA_SIZE.

Behaviour has to stay the same. Before relying on this, I still need to check that PIS_NOERROR equals 0 and that TEMPLATE_SIZE equals 720. Otherwise the retry loop or the 1680-byte record size would change, and so would the 2100-byte record noted in the comment. A test should confirm that the buffer passed to the encoder is still 1680 bytes. It should also confirm that the close loop still breaks on a successful close and destroy, and still does not call destroy when close fails.